In the fetch submenu, the loop over scene objects tagged "simObject" calls each item `btn`, even though it is a scene object rather than a button. This reads confusingly next to the real button it creates. The loop variable should say what it holds, matching the naming used in the other submenu scripts.

Right now FetchSubmenu collects every object tagged "simObject" into `simObjects`. It then loops over them with a variable called `btn`. For each graspable one, it instantiates `submenuButtonPrefab` under the scroll view's Content. It sets the button's "ButtonText" label and the `FetchButton.itemName` to the object's name. The name `btn` suggests the loop is going over buttons, but the actual button is `itemButton`. Anyone reading `btn.name` has to stop and work out which object is meant.

I'm renaming the loop variable to `simObject`. This matches the array name and the loop in TransferSubmenu and SprinkleSubmenu, which I'm also tidying to iterate `simObjects` with `simObject`. Behaviour doesn't change: the same graspable check runs, and the same name goes into both the label and `itemName`. The variable is local, so nothing outside the method refers to it. There's no new logic, so no new test is needed. A quick check is that the fetch menu still lists the graspable items by name.